The competition mission's team-completion check can wrongly mark an order as complete. It happens when one land lists two teammates, which makes up for a land where the team is missing. Also, initialization crashes when the parent has no "MissionBtn" child. Both should behave correctly.

In StartInit I call transform.parent.Find("MissionBtn").gameObject straight away and only then test m_objMissionBtn for null. If Find returns null, the .gameObject access throws before the check can run. So I keep the Transform first, test that, and only assign m_objMissionBtn and set the UIPanel depth and reparenting when it exists. If the button is missing, m_objMissionBtn stays unset. Anything that uses it later probably still needs a look.

In the land-matching loop, nCheckCnt goes up for every entry in a land's listOrder that MBUtil.IsSameTeam matches to nCheckOrder. The existing comment even admits that a land with two teammates adds two. That lets a player who is absent from some land still reach m_listLandInfo.Count. Adding a break after the first match per land caps each land's contribution at one. The equality test then means "present on every land". I'll rewrite the comment to match. A test should cover one land with two teammates plus one land with none, and check the order is not added. A second test should have a teammate on every land and check that it is added.